Several test classes in the shop's test suite each carry their own copy of the same helpers. One inserts a row and reads back the newest id. Another hashes a member password the way the site stores it. Another logs a member in through the member log-in page, another adds a product class through the admin page, and another reads rows back from the database. The copies have already drifted: the key column, the redirect behaviour and the hex case are handled differently in different places. I want one shared set of these helpers that every test class uses, so the classes stay consistent and new tests are cheaper to write.

Right now TradeTests has a private Insert that runs an insert and then returns max of a key column, with YX_ID as the default and YX_UserID passed for members. ShopPagesTests has an almost identical Insert. CartOrderPayTests has one with no key parameter, so it always reads YX_ID. Each of them builds the password hash by hand. TradeTests does it inline with MD5 and Convert.ToHexString, and CartOrderPayTests calls a Md5 helper and upper-cases the result. TradeTests also logs in with its own Login method, which posts to yx_viplogin.aspx?Action=Login. CartOrderPayTests does the same post but builds a Browser that does not follow redirects. It also has a doc comment left duplicated, which shows how these copies get edited by hand.

The fix is to collect all of this on ShopFixture, since every test class already receives the fixture. I'll add Insert there with the key parameter defaulting to YX_ID. That default covers the CartOrderPayTests callers, and the callers that pass YX_UserID, YX_ShopID or YX_id still work. I'll add a static Md5 that returns upper-case hex, which is what Convert.ToHexString produces. That makes the ToUpper in CartOrderPayTests unnecessary, and the value stored is the same as before. LogIn takes the name, a password defaulting to "pw" and a followRedirects flag defaulting to true. TradeTests keeps the behaviour it has today (a browser from NewBrowser, which I assume follows redirects), and CartOrderPayTests passes false. I should check that NewBrowser really builds its Browser the same way, so the default matches.

The admin-page class creation in TradeTests's Seed becomes AddClass(parent, name). It loads YX_AddClass.aspx, posts back with classroot set to the parent, and looks up the id by class name. Going through the admin page instead of inserting directly into YX_ProductClass matters, because that page keeps the class tree consistent. That is the reason the seed did it that way to begin with, and other tests probably want subclasses, hence the parent parameter. The lookup by name assumes class names are unique within a run. That holds for the one name used here, but callers need to keep names distinct.

I'm also adding Rows, which returns every row as an object array. It replaces CartOrderPayTests's Read, which asserted that a row existed and then returned only the first one. Writing Read as Assert.Single over Rows is slightly stricter: it now fails if the query returns more than one row. Those queries are meant to pick out a single order, so I think that tightening is correct, not a regression.

I thought about a shared base class for the tests. But xunit here injects ShopFixture through the primary constructor, and the helpers only need the connection string and the base URL, both of which the fixture already has, so putting them on the fixture is the simpler choice. Insert still relies on max(key) after an insert. Tests share one collection and so presumably don't insert into the same table concurrently. I'm leaving that as it is, because changing it is a separate matter.

The test classes change only in what they call, so the existing tests are the check. Every assertion in TradeTests, ShopPagesTests and CartOrderPayTests should pass unchanged. In particular, logins that use the stored hash must still succeed, which confirms the hex case matches what the site compares against. The redirect-sensitive cart and pay tests must still see the raw redirect responses.